Across the web forms in the inventory, library and parent-login pages, the code keeps calling ToString() on values that are already strings, such as a TextBox's or Label's Text or a DropDownList's SelectedValue. It adds noise to every hashtable that builds stored-procedure parameters and to every empty-text check. It makes the code look as if a conversion were happening when none is. I want these redundant calls gone across the affected pages, starting with the purchase page, with behaviour left exactly as it is. The point is cleaner, easier-to-review code without any functional risk.

In the purchase page, the save and update paths build a Hashtable of parameters for the web service. Several of those values are written as txtBillDate.Text.ToString().Trim() or lblPurchaseID.Text.ToString(). The payment path does the same for paymentDate, ChequeDate, InstNo and Remarks, and also for ddlbankList.SelectedValue.ToString(). The two grid loops that total quantity and amount, and that compute net amount per row, test qty.Text.ToString() against "" and null. In every case the receiver is already a string, because Text and SelectedValue are string properties, so ToString() just returns the same instance.

The cause is habit rather than need. The calls convert nothing, and they make it look as though the value might be some other type. The fix is to drop ToString() wherever it is applied to Text or SelectedValue and keep the Trim() calls as they are. I am leaving the surrounding logic alone on purpose. Convert.ToInt32 on the bill number, quantity and amount stays. The Session["FY"].ToString() and Session["UserID"].ToString() calls also stay, because Session returns object and those calls are real conversions.

There is one subtle point about nulls. String.ToString() returns the instance itself, and calling it on a null reference would throw before the comparison ever ran. Removing it therefore cannot make any path throw where it did not before; if anything, it can only remove a throw. In practice, ASP.NET TextBox and Label return an empty string rather than null, so the != null half of the grid checks is probably dead code anyway. I could simplify those conditions to string.IsNullOrEmpty, but that goes past a pure no-op cleanup. I will keep the comparisons as they are, just without ToString(), so nobody needs to reason about whether behaviour shifted. For the same reason I am not reordering the null check ahead of the empty check.

SelectedValue on a DropDownList is a string property as well, so the ddlbankList change is the same kind of edit. The hashtable still receives a string, so whatever the service layer does with BankName is unchanged.

The same pattern appears in the return page, the reserve-book and add-book library pages, and the parent login page. I will apply the identical edit there so the cleanup is consistent and is not left half-done across the project. Other pages probably contain more instances, and I should search for ".Text.ToString()" and ".SelectedValue.ToString()" to catch them. Each hit needs a quick look to confirm the receiver really is a string property and not an object-typed value such as a Session entry, a ViewState entry or a DataRow cell, where ToString() does real work.

Since the change is meant to be behaviour-preserving, a test should pin down that the parameter hashtables contain the same trimmed string values as before. That includes the case where a field has surrounding whitespace, which must still be stripped. For the grid loops, a test should check that rows with empty quantity text are still skipped, and that the running totals and net amounts still come out the same for a row with known quantity and rate. A compile plus a manual save of a purchase and a payment would also confirm that nothing changed.